The raw SQL query helper names its temporary query-type context `_`. C# readers normally take `_` to be a discard, so it looks odd when the code then calls methods on it. The variable needs a name that says what it holds, without changing behaviour.

Right now the helper checks whether `T` has any properties. If it does, it opens a `ContextForQueryType<T>` on the caller's connection and current transaction, copies the command timeout, and runs `FromSqlRaw(...).ToArrayAsync`. The disposable context is held in a `using var _`. Because `_` reads as a discard, the calls `_.Database` and `_.Set<T>()` make the code look like it uses something it threw away. Renaming it to `ctx` fixes that. It also matches the sibling helpers, which I am renaming in the same pass: the Galtetro one from `dbType` to `ctx`, and the SwimSeas wrapper, which will just return the expression instead of going through `_`.

This is a rename only. The `using` declaration still disposes at the end of the block, the timeout copy stays the same, and the `ExecuteSqlRawAsync` path for types with no properties is untouched. Existing query tests should pass unchanged, so no new test is needed.